Singleton accessors and view events across the loading and resource-update code carry an unexplained "VriSuf" suffix. Examples are `InstanceVriSuf` on the Lua, texture, head-icon, share-icon, poker, hall-scene and scene resource managers, and `initFinishVriSuf` on the loading view. Other managers in the same flow use plain `Instance`, so readers and callers have to remember which spelling each class uses. The names should be plain and consistent, for example `Instance` and `initFinish`. Behaviour must not change: config download, resource-list collection, staged loading and per-game asset checks should all work exactly as before.

This class drives startup loading and resource updates. It subscribes `DownLoadConfig` to the loading view's `initFinishVriSuf` in two places. The first is before it sends "LoadingMediatorshow", when the view already exists. The second is after that send, guarded by `isLoading`, when the view is created late. Its reset path unsubscribes the same handler and calls `Nothing()`. It then builds `_updateList` and `total` by calling `Prog_Init`/`UniProg_Init` on a series of resource managers. After that it chains asynchronous loads: Lua, then textures, head icons, poker, and share icons. Per game id it adds scene resources through `RALREVANSceneManager` and, for the four-player and classic modes, calls `Prog_Clear`.

The problem is purely naming. In this one file, `RALREVANPatchManager` and `RALREVANAudioClipManager` are reached through `Instance`, `RALREVANConfigManager` through `instance`, and the other managers through `InstanceVriSuf`. The suffix has no clear meaning. It makes the code harder to read and search, and it invites mistakes when someone copies a call from one manager to another. I want the suffixed managers on `Instance` and the loading view event called `initFinish`. I am leaving `RALREVANConfigManager.instance` alone here.

I could add forwarding properties with the plain names and keep the suffixed ones. That would leave two names for every member, and events would need hand-written add/remove accessors to forward subscriptions. A straight rename is simpler. Any missed caller then fails to compile instead of silently sitting on a second name.

Because the declarations live elsewhere, this cannot be done file by file. The resource managers' singleton properties, the loading view's `initFinish` event, `SSWYUILoading`/`SSWYUIMask`, the mediator view events such as `exitAlert`, `btnMore` and `BtnSubmit`, and game-base fields such as `loadingMediator`, `ddzproxy`, `pm` and `bundleName` all have to be renamed together with every use. The update-asset command subscribes `UpdateAsset` to the same `initFinish` event, so it changes in the same pass. Subscribe and unsubscribe pairs must move together. That covers the `-=`/`+=` pair in the mediator's init and the matching removals in its teardown. Otherwise handlers could outlive their owner or fire twice.

Some edges fall outside the compiler's reach and still need a look. At least one game-base class is marked `[Hotfix]`, so Lua patch scripts may reference members by name as strings. Those probably need the same rename, or patched code will break at runtime. Some renamed members are public fields, such as `loadingMediator`, `ddzproxy` and `pm`. If any of them are serialized by the engine, renaming could drop stored values, so I should check how those classes are used. Reflection- or string-based lookups elsewhere deserve the same search.

For verification, the project has to build with no remaining references to the old names anywhere, including scripts. At runtime, the loading path should still fire `DownLoadConfig` exactly once after `initFinish`, whether or not the loading view existed before "LoadingMediatorshow". The resource-update list and total should match what the same managers returned before. The chained loads should still run in order through to the share-icon finish. Entering each game id should still initialise or clear scene resources as before. A check that the update-asset command locks and unlocks the UI on both its paths would also catch a missed rename there.